The emergency web view screen on Android misbehaves in three ways. When Android recreates the fragment, for example after a rotation or after the process is restored, it crashes because the fragment can only be built by passing an activity. On devices with a comma decimal locale, the latitude and longitude sent to the emergency page come out as "12,34", so the page gets bad coordinates. And when location is unavailable or the location lookup throws, the loading dialog never goes away. The screen should survive recreation, always send coordinates with a dot, and always dismiss the dialog.

Right now EmergencyWebviewFragment has only a constructor that takes an Activity and stores it as mActivity, cast to EmergencyWebViewActivity. Android's fragment manager recreates fragments by reflection through a public no-argument constructor, so recreation fails. I will add an empty public constructor. A recreated fragment then has a null mActivity, so in OnCreate I fill it from the fragment's Activity property when it is unset. I keep the existing constructor so current callers still compile. The cleaner route would be to drop the activity argument and always read Activity, but that means touching the callers. For now I only want the fragment to survive recreation.

The URL is built by concatenating latitude.ToString() and longitude.ToString(). Those calls use the current culture, so a German or French device produces comma decimals in a query string the page expects to parse as numbers. Passing CultureInfo.InvariantCulture fixes both places where the URL is built: the immediate currentLocation path and the retry path inside the lambda.

On dialog handling, the success paths already call DismissDialog. The catch block in the retry lambda and the outer else branch, which runs when location is not usable, only load the bare mWebViewUrl and leave the dialog on screen. I add DismissDialog after those loads. I haven't followed the branch where the cnt < 5 retry runs out, and I should check that it also ends with a dismissal.

Tests should cover these cases:
- Rebuilding the fragment with the no-argument constructor still gives a usable mActivity once it is attached.
- Under a comma-decimal culture, the URL contains dot-separated coordinates.
- The dialog is dismissed on both fallback paths.